In the main scanner form, the two helpers that manage the threshold and rectangle controls have names that say the opposite of what they do. The one called "enable_true" actually resets and disables controls, while "enable_false" enables the slider, the rectangle group and the 50% box once an image is loaded. Anyone reading the scan, import, slider or checkbox handlers is misled about the state of the UI. The helpers should be renamed so their names match their behaviour, with every call site and the comments that mention them updated to match. Behaviour must not change.

The form has two private helpers that drive the enabled state of the threshold UI. According to its summary, `enable_true(bool all)` unchecks and hides the ten rectangle boxes. With `all` set, it also resets label1 to "Threshold: " and sets the slider to 0, and unchecking a ticked box raises chkCheckedChanged. `enable_false()` sets `groupBoxRects.Enabled` and `trackBarThreshold.Enabled` to true and, per its summary, enables the 50% box; it runs only after an image is loaded. The names invert the meaning. "enable_true" sounds like it turns things on but clears them, and "enable_false" sounds like it disables things but enables them. That is the whole problem, and it makes several comments in the file hard to follow, such as the one saying the slider is enabled only by enable_false.

I'll rename them by what they do. The resetting one becomes `reset_controls`, keeping its `bool all` parameter because both modes are used: full reset before scan and import and on the first handler, partial reset with false when the 50% filter changes and in the later handler that clears boxes while keeping the image and slider. The enabling one becomes `enable_controls`. I considered splitting the reset helper into two methods for its two modes. That would change more structure than a rename needs, and callers already pass the flag explicitly, so I'll leave it as is.

Call sites to update are the status-setting handler near the top, the scan path inside `if (ScanMODE2.buttonOK)`, `import()`, the checkBox1 change handler, and the later handler that calls with false. Each of these calls the reset helper. The enabling helper has one caller, in the image-loaded branch under `if (imgOriginal != null)`.

The comments that name these helpers matter as much as the calls. Three of them carry real reasoning. The slider handler assumes imgGray exists because only the enabling helper turns the slider on. The 50% handler makes the same assumption about imgBinRGB. The Otsu code appends to label1 because the reset helper left it at "Threshold: ". Leaving the old names in those comments would send readers looking for methods that no longer exist, so each one gets the new name.

Behaviour must stay identical: bodies, parameters and call order are unchanged. The ordering subtlety still holds, since boxes are cleared before myList is replaced so the uncheck events can redraw using the old rectangles. Because the helpers are private, nothing outside the form should reference them, though I'll search the project for the old names to be sure, including any designer-wired handlers, before building.

There is no logic to test beyond confirming the build and the same UI states. The form should start with the controls reset. After loading or scanning an image, the slider and rectangle group should be enabled, with label1 showing "Threshold: " followed by the Otsu value. Toggling the 50% box should clear and hide the rectangle boxes while keeping the image. A manual check of those flows should pin down that the rename changed nothing observable.